Item, hero, skill, stage and chapter names show their colour codes with doubled brackets, such as "[[00F050]]Horn" or "[[FFFFFF]]Spearman". The UI does not read these as colour markup, so the player sees the raw code in front of the name and the name does not take its colour. The chapter button is worse: its text reads "[[FFD200]]]]Chapter 1". Every coloured name should carry one ordinary colour tag, like "[00F050]Horn", in the market, VIP, recharge, chat, equipment, skill, forge, story and battle-result windows. The UI tests should expect exactly that text.

Today the UI tests pin the broken text as if it were correct. The chat line is expected to end with "Tester[[FFFFFF]]]:Hello all". The VIP award names are expected as "[[FFA000]]Gold" and "[[00F050]]Horn". The recharge dialog is polled for "[[00F050]]Horn", and the recharge window is expected to show it. The other job tests do the same for mall rows, recruit names, equipment and skill rows, the story stage name and the battle-result follower name. Those expectations only record what the labels show now. They are not what a player should see, because a colour code inside doubled brackets is not valid markup, so the code shows as literal text.

The doubling is not uniform, and that points to the cause. Literal markup written straight into a label is fine: "Spend more to keep it: [d5090a]" and the closing "[-]" after "Stamina Pill" are both single today. Only the colour tags put in front of names and levels, and the one in the chat line, come out doubled. So the fault is probably in the shared path that wraps a name in its quality colour. Something there doubles the brackets, either as an escape or through a format string that never collapses. I still need to find that helper and confirm it is the one all these windows use.

I want to fix it where the text is built, not in the test fixture. GameFixture.Label could strip the extra brackets before comparing, but then the tests would pass while players still saw "[[00F050]]". Patching each window would also miss callers. The fix belongs in the one place that emits the colour tag, and the tests should then expect what the label really holds.

The edge cases need care. In the chat line the name is followed by a real "]" from the chat format, so the correct text is "Tester[FFFFFF]]:Hello all". That one bracket has to survive; I must not collapse every "]]" I find. The chapter label "[[FFD200]]]]Chapter 1" has even more closing brackets, which suggests that text passes through the doubling more than once, or through a second path. Its correct form is plain "[FFD200]Chapter 1", so I need to trace how the chapter button builds its text as well, not only the common helper. Strings like "Iron Sword:[FFFFFF]5级" join two coloured parts, and both need to come out single.

The fix reaches past this file. The mall test's PillRow and RowOf lookups match rows by exact label text, so "[00F050]Stamina Pill", "[00A6FF]Starter Pack" and "[FF14F0]Grand Pack" must change with the code. If they don't, RowOf returns "none/" and later clicks fail in confusing ways. The equipment, skill, forge, story and fight-result expectations need the same update. Other files probably build names through the same helper too, and I should search for any other place that expects or produces doubled brackets.

The tests should pin exact label strings, not just containment, so the doubling cannot come back unnoticed. They should keep covering a single coloured name (Gold, Horn, Spearman), a name followed by a level after a second colour tag, a colour reset "[-]" that must stay untouched, the chat line with its trailing bracket, and the chapter button with its several closing brackets. The StepUntil polls on the recharge dialog and on the mall rows matter most. With wrong text they would just time out, so they need to match what the label will actually hold.